Several small methods in the launcher's main form are harder to read than they need to be. Their local variables have cryptic or misleading names: `ui`, `mi`, `uc`, `sTemp`, `sArg`, and a counter called `UserControls` that looks like the form's property of the same name. Some of them also hold a value for only a single line. The tab helpers and the atom-message handler are the clearest examples. I want these spots cleaned up so the intent is obvious to the next reader, with exactly the same behavior: same menu handling, same counts, same argument parsing, same launcher call.

Right now `mnuWindows_Click` casts the sender to `MenuCommand` into `ui`, looks up `mi` through `mainMenuCollection.FWMenuItem`, then compares each user control against `mi.UserControl`. `CountUserControls` keeps its running total in a local named `UserControls`. That shadows the `UserControls` property the click handler iterates, so on a quick read it looks like the loop touches the collection. The `UserControls` getter stores `GetUserControlFromTabPage(tabPage)` in `uc` only to add it on the next line. `GetUserControlFromTabPage` does an `as` cast, returns it if non-null, and otherwise returns null. That is just the cast result in a roundabout form. The `WM_COPYID` branch in the message handler uses `sTemp` as the atom-name buffer, and `text` and `sArg` as one-use locals.

None of this is a bug. The cost is readability, and the shadowed counter name is actively misleading. The change is purely local: rename the confusing variables and inline single-use temporaries. In `GetUserControlFromTabPage` the null-check branch collapses into returning the `as` result directly, which is equivalent.

I could introduce helpers or rewrite the loops, for example using LINQ to sum tab page counts. I'd rather not here. It changes more lines than the goal needs, and the RootSequence loops cast each element to `TabGroupLeaf`, so an invalid-cast exception would currently surface there. Keeping the loop shape preserves that exactly.

Edge cases to keep identical. In the click handler, the early return on a null `sender` stays. If the sender is not a `MenuCommand`, the `as` cast still yields null and is passed straight to `FWMenuItem`, the same as before. Whatever that method does with null, and any null `menuItem` dereference, is unchanged, so I won't widen scope by altering it. In the atom handler the order matters. `GlobalGetAtomName` fills the buffer, the string is built and split on '|', and `GlobalDeleteAtom` is called only after that, so the buffer is consumed before the atom is freed. The arguments must still be fully materialized before `Application.Launcher.Action` receives a fresh `StartUpEventArgs(false, args)`. The buffer size of 1024 and the `ushort` casts of `m.WParam` stay as they are.

The edits touch only local variables and keep every signature, so no other files should need changes. It's still worth a quick search to confirm nothing relied on these names through reflection or designer code, which is unlikely for locals. For tests, I'd want to pin down several behaviors. `CountUserControls` should return the sum of tab pages across all leaves. The `UserControls` getter should return one entry per tab page, including null for pages whose control is not a `UserControl`. A `WM_COPYID` message carrying "a|b" should reach the launcher with args ["a", "b"] and startup flag false. Clicking a window menu item should bring the matching control to the front.